When the ATM task finishes for the last customer in the bank, the round does not end cleanly. With the counter at one and nobody left in the queue, the code still tries to show the first queued customer's token and enable that customer's button before it ever checks whether the queue is empty. The last customer served should end the round: the bank camera switches off and the next level loads, with no attempt to bring forward a customer who does not exist.

After the ATM task completes, the code plays a task sound and branches on BankObj's CustomerCounter. If the counter is not 1, it decrements it, resets the tk2dCameraBnk position and calls CustomerCheck. Otherwise it falls into the branch that shows the first queued customer's token and enables that customer's button. Only after that, and after repositioning ControllerBank and Controller, does it test whether all three WaitTrig.CustomerSeries slots are null and, if so, turn off the bank camera and invoke delaying.

The trouble is the order. With the counter at 1 and an empty queue, the token branch runs first. It probably dereferences a CustomerSeries entry, so it likely fails before the empty-queue test is reached. Even if it does not fail, it acts on a customer that is not there. My fix is to move the empty-queue test into the chain as its own else-if, between the counter check and the token branch. That way the camera shutdown and level load run instead of the token logic, not after it. I am not just guarding the token branch with a null check, because that would leave two separate places deciding when the round ends. The ControllerBank and Controller repositioning still runs afterwards on every path, and delaying is invoked with a zero delay, so it fires only after the repositioning.

Since OnAtm now loads the ATM scene with ControllerBank kept alive, this path will actually be reached. A test should pin down three cases. With the counter at 1 and all three slots null, completing the ATM turns off tk2dCameraBnk and the next level loads without error. With the counter above 1, it decrements and no level loads. With the counter at 1 and a queued customer, that customer's button is enabled.